Two results shown for an edge are wrong. In the beam chart, the x-axis labels do not line up with the plotted values: there are more labels than values, so the positions along the beam drift. At the ends of an edge, line reactions come out a quarter of the correct size. Each charted value should get exactly one label, the last label should sit at the beam's length, and end reactions should be correct.

In GetBeamResultForBeam, entries that fall through without feeding the chart still reach the code that adds a label and advances xPos. Labels and values therefore drift apart. I want those entries to skip straight to the next one with a continue, as the i%5 == 0 case already does, so that a label and an xPos step happen only with a value. For the reactions, value * 1000 / intervalSize / 2 halves the result when it should divide by half an interval. The existing comment's example makes this plain: 5 kN at 0.5 m spacing should give 20000, not 5000. Both reaction methods need the parentheses.

In the tests I pin both behaviours. The existing edge test only checks interior points 3 and 4, at an interval of 2/3. I add end point 1, which expects 150 / (1/3), so the missing parentheses would fail it. For the chart I build a 4 m edge with ten entries whose As_main equals the index, which is two elements of five. I assert the values {0, 5, 8} and the labels "0", "2", "4", so the label count equals the value count and the last label is the beam length.